When a crosshair-style shape in the WinForms UI model is moved, or its center point changes, its hit area stays at the old position. Clicks and hit tests then miss the shape where it is drawn and land where it used to be. The hit rectangle should always follow the current center point.

Today BaseRectangle is computed only when CalculateBaseRectangle is called. It spans the full arm reach, from CenterPoint minus HalfLength with a side of twice HalfLength. Translate moves CenterPoint.U and CenterPoint.V and nothing else. CenterPoint_PropertyChanged resets the pen and raises the property change, but it never touches the rectangle. The method's own comments say this outright: the rectangle is not recomputed when the point changes, and Translate leaves BaseRectangle behind. So any move leaves a stale hit area.

The fix is to call CalculateBaseRectangle from the CenterPoint_PropertyChanged handler, and also at the end of Translate. Setting U in Translate may already raise the point's PropertyChanged event, which would make the explicit call redundant. I'm keeping it anyway, because the handler could be unsubscribed or the point swapped out. Recomputing twice is cheap.

A change to HalfLength still doesn't refresh the rectangle, and I'll leave that as it is. The comments that describe the old behaviour need rewording.

Tests should cover two cases. First, translating a shape centred at (100, 100) with HalfLength 30 by (10, 5) should give a rectangle at (80, 75) of size 60×60. Second, assigning a new U or V on CenterPoint directly should move the rectangle too.